Several display test classes each carry their own copy of the same reflection helpers: reading a form's Friend or Private member, calling a control's protected On... method, and painting a control onto a bitmap. Keep one shared copy, so later fixes and new tests stay consistent.

Today M01HTPSTests defines a Private Shared Member, which tries GetProperty with the class's BF flags and falls back to GetField. It also defines Raise, which invokes a named method with one EventArgs. M06HTTSTests and M08HTTSLSNTests carry the same two helpers plus a Paint that calls OnPaint with a 10×10 bitmap. M07HTMSTests and M11HODATests carry Member as well. The copies match, so a Friend module in the test project holding Member, Raise and Paint can replace them. It gets its own instance/NonPublic/Public binding constant so it does not depend on each class's BF.

Within M01HTPSTests I only drop the local Member and Raise. C and any callers keep working through the module, since an unqualified call resolves there once the class copy is gone. I'm leaving the class's own BF in place, because other helpers probably still use it; M07HTMSTests' Invoke does, for example. Nothing should change in behaviour. The existing tests passing unchanged is the check, and no new test is needed.